When juice splatters, every drop drifts the same way. The random offset added to each drop's MoveVector always pushes toward positive x and y, so splashes look lopsided. Drops should spread evenly around their base direction, centred on zero.

In Start, JuiceLifeCycle builds a random offset for each axis from gc.rand.NextDouble() times Splatter plus half of Splatter. NextDouble returns a value in [0, 1), so each component falls between 0.5 and 1.5 times Splatter. For positive Splatter values that is always positive, and the comment even says the offset never centres on zero. Adding this to MoveVector therefore biases every drop up and to the right instead of scattering it.

The fix is to subtract half of Splatter instead of adding it. Each axis then falls in [-0.5, 0.5) times Splatter, centred on zero, and Splatter keeps its meaning as the full width of the spread. I'll keep one shared gc.rand draw per axis and update the comment to match. If Splatter is zero on an axis, the offset stays zero, as before. A test should seed gc.rand and check that the offsets stay inside half of Splatter on either side and average near zero.